Every caller of ChatModule.AddSpeechInfos has to pass an explicit `ination` value, and every caller of GetFormatPrivateContent has to pass the direction flag, even when the value is always the same. Callers should be able to leave these out and get sensible defaults, so call sites stay short.

AddSpeechInfos takes a long run of positional parameters. `ination` sits just before the trailing optional ones (`targetName`, `voiceID`, `voiceDate`) but is itself required. Any caller that only wants to set core fields like name, text, level and time still has to spell it out. GetFormatPrivateContent likewise requires `from`, which picks between the "ChatFormatPrivateChatFrom" and "ChatFormatPrivateChatTo" strings. I'll give `ination` a default of 0 and `from` a default of true. Both are trailing or already next to optional parameters, so this is legal C# and doesn't change the meaning of any existing call site.

The alternative, overloads, would mean duplicating bodies or adding forwarding stubs. Defaults are simpler. One caveat: defaults are baked in at compile time, so the calling code gets rebuilt with them. That's fine here. The other files that change probably drop these arguments. I still need to check that no caller relied on `from` being false by omission, which couldn't compile before anyway. A test should check that omitting `from` gives the "From" format and that omitting `ination` stores 0.